The district placement cursor keeps its last validated target tile after a construction order is posted and after the cursor is deactivated. The stale tile can carry over into later placement sessions, where it could be confirmed by mistake or be used for a second order. Each placement should start with no target, and confirming should post at most one order per validated tile.

In ConstructibleDistrictWorldPlacementCursor, the confirm path builds an OrderQueueConstruction from City.Empire.Index, City.GUID, this.ConstructibleElement and validatedTargetPosition, then posts it through the active PlayerController. After that it plays the construction sound, but the field keeps its value. OnCursorDeactivate hides the hexa grid and calls DestroyCursors(false), yet it also leaves validatedTargetPosition as it was. So the tile from a finished or abandoned placement probably survives into the next activation, and a repeated confirm could post a duplicate order for the same tile.

My fix is to set validatedTargetPosition to WorldPosition.Invalid right after PostOrder, and again in OnCursorDeactivate before calling base.OnCursorDeactivate(). Clearing it in both places covers the case where the cursor stays active after an order and also the cancel path. I'm not moving the reset into activation, because deactivation already does the cleanup. I still need to check that the validity checks elsewhere treat Invalid as "no target". A test should check that a second confirm without a fresh validation posts no order, and that after deactivating and reactivating the cursor there is no target.